When I import a project in TALVELIO and the source folder has only one panel type, checking it and pressing Import does nothing useful. The dialog acts as though nothing was checked, so the panel type is never copied into my project. Checking exactly one type, including the first in the list, should import it, so single-type projects can be brought in.

In frmImporting, after the loop over the checklist, the code decides whether to close and import by testing mDeclare.ImportPanelTypeIndex > 0. That value is probably an index or position tied to the checked items. If so, checking only the first entry leaves it at zero, and the code falls into the "no item was checked" branch. The question the branch asks is simply whether anything is checked, so I ask chklstPanelType.CheckedItems.Count > 0 directly rather than adjusting the comparison to >= 0. Changing the comparison would depend on the stored value's starting state, which still needs a look. Other readers of ImportPanelTypeIndex also need a check to make sure they don't assume a value above zero.

To cover this, a test writes a T9.pty, copied from T1 with its type renamed, into a fresh temporary folder. It runs Import Project and picks that folder. It checks and selects item 0, presses Import once btnImport is enabled, and asserts that T9.pty lands in the project. The import picks a folder, so ChooseFile must handle a FolderBrowserDialog by setting SelectedPath and returning OK. Answer must also fail when its watchdog has to hide an unanswered dialog. Otherwise a dialog that stays open after the buggy branch would pass silently.